The version 2 device battery page does not work. Its battery-type list uses names that no longer match the current battery types (LiPo and NiMH/NiCd). The cell-count dropdown has nothing to pick from. Changing the battery type does not refresh the voltage range or the warning. Most importantly, edits to battery type, cell count, low-voltage alarm, volume and speaker settings are never marked as changes and never saved to the device configuration. The page should offer LiPo and NiMH/NiCd, let the user choose 1 to 12 cells (default 2), and both detect and save every edit. The version 1 page needs the same fixes.

Right now the constructor fills the battery-type combo with `BatteryType.Lipo` and `BatteryType.LiFePO4`, and the default and the `Import` fallback select `Lipo`. The shared enum now uses `LiPo` and `NiMh_OR_NiCd`, and the version 1 page and the vehicle and boat trigger pages are being moved to the same current names. This page has to follow. The limits in `UpdateWarningState` stay as they are. LiPo uses 0 to 4.2 per cell with a threshold of 3 per cell and warns above 3 cells. The second type uses 1.6 per cell with a threshold of 1 per cell. That second branch now means NiMH/NiCd, so I'll reword the comment to match.

The cell-count combo has its text editor disabled, but this page never fills it with items. The null-config path in `Import` assigns `SelectedItem = 2` as a boxed int, and with an empty list that matches nothing. I'll add the values 1 through 12 as ints before the `SelectedIndexChanged` handler is attached, and select 2 there. That way building the page does not run the handler or count as a modification, which is the same rule the existing comment gives for the other defaults. The version 1 page gets the identical loop.

The type combo also needs a `cmbBatteryType_SelectedIndexChanged` method that calls `UpdateWarningState`, so switching between LiPo and NiMH re-scales the threshold editor and the warning. The version 1 page attaches a handler with that name. I'll still check where this page wires up its combo, because the attachment is probably in the part of the constructor I'm not touching.

The real gap is persistence. The page has no `GetModified` or `Export` override, so nothing the user changes reaches `deviceConfig`. I'll override `GetModified` to return true if the base class already reports a change. With no config it returns false. Otherwise it compares battery type, cell count, alarm switch, threshold and volume against the config. The speaker fields are sound box, left channel and right channel. They only count in advanced mode, since that is the only mode where they can be edited. Outside advanced mode they could differ from the config without the user having touched them.

`Export` writes the same fields back, again gating the speaker fields on `GlobalSettings.Default.AdvancedMode`. It wraps the work in try/finally so `base.Export()` always runs, even with a null config. I could have tracked modification only through the existing `ValueChanged` handlers. Comparing against the config is better, because undoing an edit then clears the modified state, and it matches what the version 1 page and the trigger pages do.

There are a few edge cases. The cell-count item is a boxed int, so `as int?` yields null if nothing is selected, and that counts as modified, which is acceptable. `Convert.ToByte` on export assumes a selection exists, and after filling the list one always will. A null sound box maps to `Guid.Empty` both when comparing and when writing. Separately, `bw_ProgressChanged` names `ProgressChangedEventArgs` without a namespace. I'll qualify it as `System.ComponentModel` so it cannot bind to a same-named type from another namespace.

Tests should confirm several things. A freshly built page, and a page imported from a config, are not modified. Each battery field flips the modified state, and speaker fields do so only in advanced mode. The cell list holds 1 to 12 with 2 as the default. Switching the type updates the editor range and the warning. Export round-trips every field into the config.